Several local names in the installer database code are misspelled or too vague to read easily. The language-mapping helper for CODESYS V2.3 takes a parameter spelled "insallerLangId". The two methods that read repair and uninstall information from the registry hold the uninstall registry root in a variable called "uninstalpath". The launch code keeps the mapped CODESYS language switch in a cryptic "v23Lang". I want these names corrected and made descriptive so the code reads clearly and typos stop spreading. Behaviour must stay exactly the same: same registry lookups, same language switches, same launch arguments.

This is a readability cleanup with no behaviour change. GetCodesysV23MatchedLanguage switches on a string parameter currently spelled "insallerLangId". It starts from "/L0x009" as the default and maps installer IDs such as "/L1033" onto the language switch CODESYS V2.3 expects. The caller already names its own value installerLangId, so the parameter's typo sits right beside the correct spelling. Renaming it to installerLangId removes that mismatch.

The two registry methods, one building a repair string and one reading the uninstall string, each start with a local set to UNINSTALREGISTRYROOT. On a 64-bit OS they switch it to UNINSTALREGISTRYROOT64. They then open the InstallShield-prefixed product key under that root and fall back to the bare ProductKey if the first lookup returns null. The local is called "uninstalpath", which is misspelled, and it is not really a path to anything specific; it is the root the product subkeys are combined with. I'll call it registryRoot in both methods so the two read the same. I'm leaving the constants UNINSTALREGISTRYROOT, UNINSTALREGISTRYROOT64 and INSTLSHILDPRDCTKEYPREFIX alone. Their names are odd too, but they may be referenced from elsewhere in the class, and the task is limited to locals and parameters. Renaming them would widen the change without need.

In the launch code, the branch for the component whose ID contains {F8A33E2A-5B6A-474B-8ED2-293B4982D4E6} stores the mapped switch in "v23Lang". It then either uses it alone or appends it to the existing arguments. It uses it alone when the arguments are empty or _isReLaunchedinUiMode is set, which matches the comment about dropping silent arguments on the UI retry. I'll rename it codesysV23Language so it is obvious which product the switch belongs to. The ternary itself stays the same: the single space separator, the order, and the condition.

Since every rename is scoped to one method, there is no risk of collision with fields. There is one thing to check: that no field or other local named registryRoot already exists in those two methods, or a shadowing warning or error could appear. The static _unInstallRegistryRootKey is a different identifier, so it is not affected. Nothing is serialized or reflected on by these names, and parameter names are only visible to callers using named arguments. I should quickly check that nothing calls GetCodesysV23MatchedLanguage with insallerLangId: as a named argument; it is private, so only this class needs a look.

I considered folding the duplicated root-selection and key-opening logic into a shared helper while I'm in there. That is a structural change, though, and could alter the order in which _unInstallRegistryRootKey is reset. The repair method first sets it to null and also enumerates subkey names; the uninstall method does neither. Keeping this pass to renames makes it trivially reviewable.

For tests, the main point is that outputs do not move. For GetCodesysV23MatchedLanguage, "/L1033" should still yield "/L0x009", and an unknown ID should still fall back to "/L0x009". For the launch path, the CODESYS V2.3 component should get the language switch alone when arguments are empty or in UI-relaunch mode, and appended after a space otherwise. The registry methods depend on machine state, so a compile plus existing integration checks are probably sufficient there.